The vocabulary corrector decides how well a user's answer matches by finding the best alternative, and it computes that best result's error weight more than once. It should compute that weight only once and grade the answer exactly as it does today.

At present the corrector builds a lazy sequence of Pruefe results, one for each allowed alternative. It sorts them by Gewicht of their ErrorList, takes FirstOrDefault, and then calls Gewicht on that best result again in both the if and the else-if conditions. That repeats the weight calculation for no reason, and it needs a null check for when no alternative qualifies. I only need the smallest weight, not the result object. So I take the minimum of the weights directly, and DefaultIfEmpty(int.MaxValue) stands in for the empty case. Any tolerance check then treats an empty set as wrong, just as the bestes == null check did.

The comparisons stay the same. The answer is Falsch when there are no user words or the weight is above FehlerToleranz. It is KeinErrorBisKubus when the weight is zero or typos are ignored, and VielleichtRichtig otherwise. Tests should pin down each of these: no alternatives, all alternatives optional with UseAlternativen off, a weight exactly at FehlerToleranz, and a zero weight. If bestes is used later in the method, that still needs a look.